The HART positioner DTM no longer builds: it still derives from the HART library's own DTM base class and creates its user rights from the HART login types with a cast of the configured functions, but the HART DTMs now sit on the level-control DTM base. The positioner should use that shared foundation so it compiles and creates its kernel the same way as the other HART DTMs.

Right now the DTM class inherits HartLib.DTMBO. MakeKernel builds a KernelConfiguration, constructs HartLib.Login.UserRights from (Functions)config.Functions plus false, and returns a DRASATOR.HartLib.Engine.Kernel. The HART kernel now derives from the level-control kernel, takes a DTMBObase and casts it to LevelControlLib.DTMBO to read the localization path, so the positioner's DTM has to be a LevelControlLib.DTMBO. It should no longer cast the functions object into a HART-specific user-rights constructor either. The DRASATOR.DTMLib.Login.UserRights that is already imported takes just the boolean, so I pass false and keep the demo comment unchanged.

Once the base class changes, the return type written as plain Kernel is probably ambiguous, because DTMLib.Engine, LevelControlLib.Engine and Ixmetia.DTMKit.Engine are all imported. So I spell out Ixmetia.DTMKit.Engine.Kernel instead of dropping one of the imports, which other code in the file may still need. The DeviceConnection import looks unused, so I drop it, as the neighbouring OCX files do.

The cast of Settings to DtmSettingsDtmGenerator still needs checking against the new base's Settings type. A test should check that MakeKernel returns the HART kernel and that the kernel gets the rights object built here.